On panel 9 of the GSentw window, most buttons and labels have stopped responding. Clicking Vtg, DAe, Dh, Dld or StIm does nothing. The Dh label's reset click does nothing either. Hovering over these controls, and over Hiup, LHi, LVtg and Copy, shows no tooltip and no highlight image. Moving the mouse away does not restore the display. The handler methods are all still in the class, but nothing calls them. Each control should again trigger its own click, mouse-down, enter and leave behaviour, once per event, so the strategy panel is usable.

In this part of the GSentw class, every panel-9 handler is a plain Private Sub with the usual sender and e parameters and no Handles clause. GP9BVtg_Click, GP9BDAe_Click, GP9BDh_Click, GP9LDh_Click, GP9BDld_Click and GP9BStIm_Click are like this, and so are the MouseEnter and MouseLeave pairs for those controls and for GP9Hiup, GP9LHi, GP9LVtg and GP9BCopy. GP9LHi_MouseDown is the same. The bodies themselves look fine. The Vtg and DAe clicks flip the matching Glvar flag between "i" and "a". Enter calls FormToolTipGSentw.TTa with a panel-relative location and a tooltip index, and shows HFStart.GSeGhR while the flag is "i". Leave calls FormToolTipGSentw.FormToolTipCl and usually GSeagb. The missing piece is the link from each control's event to its method. Without that link, the controls are inert.

The same gap shows up in the other GSentw partial files. The panel-9 Arb, AS, Vtf, SM, Sml, Smsm and API handlers have no wiring, nor do GP2BPIVD and the GrAutorefresh timer tick. So these controls probably lost their wiring together. I want to fix this the same way everywhere.

I'll add a Handles clause to each method, naming the control and the event that the method name already implies. For example, GP9BDh_MouseEnter gets Handles GP9BDh.MouseEnter, and GP9LHi_MouseDown gets Handles GP9LHi.MouseDown. One alternative is to add AddHandler calls in the constructor or the Load routine. Another is to put the wiring back in the designer file. I prefer Handles because it keeps the binding next to the method. It is the normal VB form, and it cannot be skipped by an init path that runs conditionally. Handles only compiles if each control field is declared WithEvents. The designer usually declares them as Friend WithEvents, but I still need to confirm that for every control named here.

The main risk is double wiring. If any of these methods is still attached somewhere through AddHandler, adding Handles makes it run twice per event. That matters for the click handlers, because a toggle that fires twice ends up where it started. I need to search the project for AddHandler on these controls and remove any I find. There is also a signature check. GP9LHi_MouseDown takes MouseEventArgs, which matches MouseDown. The Click and Enter/Leave handlers take EventArgs, which matches their events.

GP9Hiup_MouseEnter has a comment saying the up and down controls share it and are told apart by sender.name. I am only attaching it to GP9Hiup.MouseEnter, and GP9Hiup_MouseLeave only to GP9Hiup.MouseLeave. Whether the down control gets these events from somewhere else still needs a look. Otherwise its hover behaviour stays missing. The handlers in the middle of the file, between the LVtg and DAe blocks and around the Copy click, also need checking so none are left unwired.

A test should do each action once and check the result. Clicking GP9BVtg, GP9BDAe or GP9BStIm should flip its flag exactly once per click. Clicking GP9BDh while GP4Fkai is "i" should keep GP9FlDh at "i". Clicking GP9LDh should zero GDhUdE, GDhDat and GDhDfk. Mouse-down on GP9LHi should run once per press. Hovering over each control should show the expected tooltip index, and the GSeGhR image when the flag is "i". Leaving should clear the tooltip.